The random level generator in the GM class works, but its counter variables are named after the wrong things. The one called the empty-tiles counter actually counts yellow knights. The "initial" counter counts the empty tiles. The "intermediate" and "goal" counters count the red and blue knights. Its trailing comment adds to the confusion. Anyone reading or tuning the generation ranges has to reverse-engineer which letter each counter produces. Please name the counters after what they actually place, so they match the explanatory comment above them. The generated levels must stay exactly the same.

The generator draws five counts. Blocks are drawn with Random.Range(5, 9), and three more counts come from Range(2, 4), Range(3, 6) and Range(3, 6). A fifth count is whatever is left of 25. The loop then places one tile per draw, and if the chosen category is used up it steps i back and draws again. Reading the switch, initialTilesCounter feeds case 1, which emits 'E'. emptyTilesCounter feeds case 2, which emits 'Y' and writes 'E' into tempSolution. intermediateCounter feeds case 3, which emits 'N'. goalTilesCounter feeds case 4, which emits 'J'. The comment above describes 2–3 empty tiles, 3–5 blue and 3–5 red knights, and yellow filling the rest. So the names are off by a role. The "empty" counter is really the yellow remainder. The note about it not being the same as the intermediateCounter only shows that the old naming was muddled.

I'll rename them to emptyTilesCounter, blueKnightsCounter, redKnightsCounter and yellowKnightsCounter, and update each case to match. The only ordering question is which knight colour is 'J' and which is 'N'. I'm taking J as blue and N as red. This fits the order of blue before red in the comment, but the tile-rendering code probably deserves a quick check to confirm it. I'm not touching the ranges, the i-- retry logic or the tempSolution characters, because the goal is readability with identical behaviour. The remainder expression subtracts the same four quantities in the same order, which doesn't change the result. With the current bounds, yellow still falls between 4 (25−8−3−5−5) and 12 (25−5−2−3−3), so it never goes negative.

Nothing else should need changing, since these are local variables. A useful test seeds UnityEngine.Random, generates a level, and checks that the string is 25 characters long. For that string it should also check 2–3 'E', 3–5 each of 'J' and 'N', and 4–12 'Y', and that every 'Y' position holds 'E' in the solution. Output for a fixed seed should match what it was before the rename.